Several controls on the BelriLia test form still carry designer default names: button1, button2, button47, button48, button49 and listBox1. Their click handlers follow suit (button2_Click_2, button1_Click_1, button47_Click and so on), and the handler for the Close button is called button1_Click. These names say nothing about what each control does. They make the code hard to read, and the UI tests have to look them up by these opaque strings. Every such control and handler should get a name that reflects its function, in line with the btn/lbl/lst convention used elsewhere in the form. Behaviour must not change.

The form mixes descriptive names like btnGetMarkerPosition and lblGetMarkerTime with leftover defaults. Some are easy to tell apart by what they do. The button2 handler reads a marker time and amplitude into lblGetMarkerTime. The button1_Click_1 handler calls LB_API2_Declarations.LB_DiagStoreCoeff. button48 fetches the raw RF buffers via LB_DiagGetRawBuff, fills listBox1 and copies them to the clipboard. button47 just clears listBox1. I name them after the API calls they wrap, which matches the existing btnPP_/btnLB_ style: btnPP_GetMarkerPositionTime, btnLB_DiagStoreCoeff, btnLB_DiagGetRawBuff, btnClearRawBuff and lstRawBuff. In another file, button49 becomes btnLB_MeasureBurst_DBM. The Close button's handler becomes btnCloseAll_Click, and a stray btnCopy_Click_1 loses its suffix.

A rename like this touches more than the handler methods. The field declarations, the designer's new Button() lines and every Click += wiring have to change with them. The btnCloseAll.Click wiring is one of these, since it points at button1_Click. If a handler is renamed but its wiring is missed, the build fails, which is fine. The quieter risk is a control whose Name string is set in the designer: the tests find controls by name, so those strings need a look too. The listBox1 references inside the raw-buffer handler must all move to lstRawBuff, including the failure path that adds MSG_FAILED.

The tests address controls by string, so they must follow. ProfileTabsTests clicks "button2", "button48" and "button47" and reads "listBox1". FirstTabsTests has a helper, Do, that special-cases names starting with "button". With the new names that branch is no longer needed, so Do can always prefix "btn". The existing assertions on list contents, clipboard text and burst labels should stay as they are. They show that only names moved and behaviour did not.